The EPCA0 peripheral model for the SIM3U156_B_GM device registers its HAL source file for only one toolchain, while its header is added for every project. Projects built with any other toolchain probably miss that source. The ECI external clock pin is also set up as a plain digital input, not the open-drain digital input mode. Both should be corrected and kept consistent across the related device models.

Right now the EPCA0 setup calls AddSystemIncludeName for SI32_EPCACH_A_Type.h with no toolchain argument. It then calls AddSystemSourceName for SI32_EPCACH_A_Type.c, tied to AssociatedToolchain.Release12Plus. A project generated for any other toolchain gets the header but not the implementation, which probably leaves the EPCACH functions unresolved. The fix is to pass AssociatedToolchain.All. I could list several specific toolchain values instead, but none of them reflects that this file is needed whatever the toolchain. The path is a verbatim string with doubled backslashes. I'll leave it exactly as it is, because only the toolchain scope is in question.

The EPCA0_ECI signal is the only one that carries a RequiredIOMode, and it is currently PinIOMode.DigitalInput. I'll change it to PinIOMode.DigitalOpenDrainInput. The CEX signals keep no pin-mode constraint, and the interrupt handlers and InitializationPriority stay as they are.

Sibling models for the SIM3L1xx and SIM3U1xx parts use many different toolchain values and ECI modes for the same two lines. They need the same review, and one of them will likely end up with a specific toolchain rather than All, so I won't assume a single answer. A few of them also have using directives that look unused and still need a check.

A test should generate a project for each toolchain and confirm the EPCACH source is included each time. It should also check that a pin routed to EPCA0_ECI gets the open-drain digital input mode.